When the extract-byte instruction (the one in the SSE4 insertions and extractions group) has a memory destination, it corrupts memory. It zero-fills a run of bytes after the destination address and writes the selected byte at address plus pos. It should store exactly one byte, the selected one, at the operand's address. Bytes around that address must stay unchanged.

In the memory branch of Execute, the operand is evaluated first so that test.adress is set. The code then loops over registers[1].qtdBytesPack and writes a zero to consecutive addresses for every index except pos. That zeroes qtdBytesPack minus one bytes starting at the base address. It then writes the selected byte at base plus pos. So with pos 2, bytes base through base+14 are cleared and the extracted byte sits at base+2. The caller expects one byte at the base address. The offset by pos is wrong, and so is the clobbering of neighbouring memory.

The fix is to keep the evaluate-first step and then make one call to Utils.FromBytesToMemory with registers[1].GetByte(pos) at test.adress. The loop and the saved address copy go away. The register branch is separate and I'm not touching it.

A test should pre-fill memory around some address with non-zero values and run the instruction with a memory destination and a nonzero pos. It should check that only the byte at that address holds the extracted value and that the following bytes keep their old values. The MOVHPD test is being corrected the same way, to read at 1000 and not 1000+8.